Several integration test classes each keep their own private copy of the same helpers. These copies read the site log, run SQL against the site's queue database, and make sure a named cloud job exists in the content project before a workflow action fires. The copies have drifted apart. One class creates the job through raw REST calls, another uses the job API client, and the SQLite connection strings differ. We want a single shared version of each helper on the common site fixture, and every test class should use it. Test behaviour should not change.

In this test class, `Send` calls a private `Job` helper before triggering the workflow command. That helper does a raw `Api` GET on the jobs endpoint with the escaped job name. It checks whether the response text contains the name, and if not, it POSTs a hand-built JSON body with `jobName`. A private `Log()` opens `site.log` next to the web root with `FileShare.ReadWrite` and reads it to the end. Three tests use it to check for specific messages. The media-upload test also calls `Job("Handbook translations")` directly.

The problem is duplication. Other test classes do the same things in their own ways. The remote-channel tests build a `JobApiClient` from `Auth()` and check `Get(name).Any()`. They also have their own `SiteLog()` and `Sql()`. The workflow tests have a `Job(WorkflowJob)` helper and a `Rows` method that opens its own SQLite connection with a different connection string. Each copy is slightly different. The string-contains check here is weaker than asking the API for matching jobs: a response might mention the name in some other field and still skip creation. I want one version of each helper on `Site`, the shared fixture that already has `Get`, `Command`, `WebRoot` and `Cloud`.

On `Site`, `Job` will use the typed `JobApiClient` against `content-project`, because that is what the API client library is for and it avoids parsing raw responses. `Auth()` moves there too, built from the connector credentials with `ApiGatewayUrl = Cloud`. `Log()` moves unchanged, keeping `FileShare.ReadWrite` because the running site still has the file open. `Sql` returns a list of rows, with each row's values joined by '|'. That is general enough for the remote tests' DELETE statements and for `Rows` in the workflow tests, which can take `.Single()` on a group_concat query. It also gets a default timeout in the connection string, so a query waits rather than failing at once if the site holds a lock on the database. `Site` therefore needs new usings for the API authentication, job and model namespaces, plus `System.Data.Common`, `System.IO`, `System.Linq` and `System.Collections.Generic`.

I'll remove the private `Job` and `Log` from this class and point every call site at `Site.Job` and `Site.Log`. The `Api` helper stays, since the class probably still uses it elsewhere. The remote tests replace their inline job creation with `Site.Job("Workflow translations")`, and the workflow tests call `Site.Job(WorkflowJob)`. Any private `SiteLog`, `Sql` or `Auth` left in those classes should go once nothing calls it. I still need to check that no other caller depends on them.

There are edge cases in the switch. Creating through `JobApiClient` must target the same project, `content-project`, that the old REST path hardcoded. That holds even for the media-upload test, whose file lives in `media-project`. Before, the job was also made in the content project, so nothing changes there. `Get(name)` may do partial or filtered matching on the server. `.Any()` then treats any match as present, which is the same tolerance the remote tests already accept. For logs, the tests take `Site.Log().Length` before an action and then look at `Substring(log)`. That only works if the log grows and is never rotated during a test. The shared version keeps the same behaviour. The group_concat query returns exactly one row, NULL when nothing matches. In the old `Rows`, the null became an empty string. After the switch, the row is built from `reader.GetValue` and joined, so I need to make sure a NULL still reads as an empty string.

This is purely a test refactor. What matters is that the existing tests keep passing with the shared helpers. The job must exist before the workflow command, or uploads never show up. The republish message, the missing-callback message and the no-suitable-profile message must still be found in the log. The queue rows must still read the same.